Inserting a line just past the end of a text file with `writeTxtAdd` fails. For example, adding line 4 to a three-line file should append it, but it does not. Appending this way should work like inserting anywhere else. The line-reading helpers should also treat line numbers as starting at 1.

The array insert helper grows the array by one, then walks from the last slot downward. At each step it copies `array[x-1]` into `array[x]` and then checks whether `x - 1` equals the target index. When the target index equals the old length, meaning an append (probably linenum 4 on a three-line file, if `writeTxtAdd` passes linenum minus one), no value of `x - 1` ever matches. The data is never placed, and the loop keeps going until `x` is 0, where reading `array[x-1]` goes out of range. The fix is to test `x == index` first: write the data there and stop, and otherwise shift `array[x-1]` up. This handles index 0 and the last slot the same way.

The two line-reading methods currently treat 0 as a valid line number. I am changing their lower bound from 0 to 1, so 0 falls back to the out-of-range result, consistent with 1-based numbering. I still need to check how callers compute the index. The test should insert in the middle, then append at the end, then remove line 1, and confirm the file reads "b", "c", "d".